The shop tests check "a receipt pays only once" in the wrong place. That check sits at the end of the test about an unknown product and a missing billing service. To get there it has to switch billing back on and replay a first purchase that asserts nothing. The test that already pays receipt "t1" successfully never shows what happens when the same receipt comes in again. The duplicate-receipt check should live with the successful purchase it depends on. The billing-service test should cover only its own cases, and its name should say so.

The first purchase test now ends like this. After an initial failure that leaves gold at 50, the player taps Ok, pays receipt "t1" for gold100 and buys. The test expects "Thank you for your purchase!", 150 gold and a SUCCESS verification state on the last transaction. The unknown-product test shows "Product not found.", then "The store is not ready." and asserts no transactions. After that it sets NativePluginsHost.BillingUnavailable back to false and pays "t1" twice. Only the second attempt is asserted: "The purchase failed.", gold still 150, and a FAILED state. The first payment in that tail is unchecked setup that copies the other test.

I'll move the repeat into the test that already has a verified first payment. The two rounds are the same steps with different expectations: tap Ok, queue the same "t1" receipt, tap Buy, then check the confirm text, the gold and the last transaction's state. So I'll run them as one loop over the pairs (success text, SUCCESS) and ("The purchase failed.", FAILED). Gold is 150 after both rounds, so the same assertion covers both rounds and shows the duplicate grants nothing. I considered keeping a separate test that replays the first purchase. That would just repeat the setup, so I'm not doing it.

The final wait for the main menu showing 150 gold stays after the loop, so it now confirms the display after the rejected repeat too. In the billing test, the variable `a` is no longer used and EnterMain's result can be dropped. The "_ReceiptPaysOnce" suffix comes off the name. Without the tail, that test no longer turns BillingUnavailable back off. I still need to check that the fixture resets that flag between tests, so other tests don't start with billing off.

The test should pin down three things. The second use of the same receipt gives the failure text. The balance does not change. The store's last transaction is marked FAILED, which tells the store the receipt was rejected rather than silently ignoring it.